When a diagnostic job is started from the run-options dialog, the user has no way to choose whether the output view scrolls automatically. The search, test and demo jobs each offer their own relevant options, but diagnostics only offers "stop first". Users running long diagnostics want to switch auto-scrolling on or off at launch.

The run-options dialog picks a job prefix and a set of option flags from the current menu item. MENU_DIAGNOSTIC sets the "dm_" prefix and offers only "stopFirst". Each flag name then maps to a localized label through a labels dictionary, probably to build one checkbox per flag. That makes adding an option mostly data: I add an "autop" flag to the diagnostic flag array and give it a label, Enums.StringNames.Auto_scroll_full, in the same dictionary. I keep it as a flag like the others instead of adding a separate control or a new branch, so it goes through the same rendering path.

A label entry is needed for every flag, because a missing key would probably throw or show a blank box when the dialog looks it up. Auto_scroll_full has to exist in the string resources, and that still needs checking. The code that receives the chosen flags for a "dm_" job also needs a look, to confirm it acts on "autop" and does not ignore or reject it. The range setting stays true for diagnostics. A test should check that the diagnostic dialog shows both options with the correct labels and that the "autop" choice reaches the diagnostic job.